The dialog variables in these forms have names like yCheck, fm, form20, form3 and fd2. The names say nothing about which dialog each one holds. I want each local renamed after the dialog type it holds, used the same way in every form, with no change to behaviour, so the code is easier to read.

In this catch block the program cannot save the image for phone viewing (番号案内.jpg). It moves focus back to Button1001, builds a CheckMessage in a local named yCheck, sets its textBox1.Text to the long Japanese explanation and shows it modally with ShowDialog(this). The program still closes afterwards. The name yCheck is unclear. A similar handler in another form uses fm for the same CheckMessage, so anyone reading across the forms has to map several names onto one dialog. I'll call it cmsg here, the same name that other handler will use. A longer name isn't worth it for a variable used on three lines.

Only the identifier changes. The message text, the focus call and the dialog owner stay exactly as they are. Nothing else in this method should refer to yCheck, but I'll still search for any leftover use before building. In the other files, fm becomes confirmExit or cmsg, form20 and fd2 become waitingTimeBoard, and form3 becomes configBoard. There is no logic to test. A compile plus one run of the failing-copy path to confirm the dialog still appears is enough.